The test harness lets a simulated tap reach any button, even one covered by an open popup or full screen. A real player cannot do that, so tests pass while tapping through reward gifts, tutorial steps and screens like the PvP enhance view. Taps should be refused when something lies over the target, with a refusal saying what covers it, and the tutorial tests should still walk the real flow under that rule. The tests matter because they should catch the same dead ends a player hits, not paths that exist only in the harness.

Today the tutorial tests tap their way through the game with a private `Confirm` helper that waits 0.6 seconds and clicks `TutorialPopUpCtrl.OnClickConfirm`. After a reward tutorial they click that confirm once and carry on, although a `RewardTakePopUpCtrl` is also open. After the item tutorial they click `BattleMainUiCtrl.OnClickPvP` while the enhance PvP screen is still up. Several tests start the game with tutorial 1 still pending and click the battle screen right through its popup. All of this passes only because the harness does not ask whether the target is covered.

Once taps onto covered controls are refused, with a message ending in "covered by" and the name of what covers them, each of these paths fails. So I have to make the tests do what a player would do. On a reward step, that means closing the `RewardTakePopUpCtrl` first and then the tutorial step. After the item tutorial it means `EnhancePvPUiCtrl.OnClickClose` before opening PvP. In `BuyingACharacterOpensItsSkillFreeOnce`, the reward popup from the purchase has to be confirmed before `EnhanceCharUiCtrl.OnClickExit`, and only then does the Mask tutorial show. Because the reward confirm now runs inside the purchase `Run`, the separate tutorial confirm between the exit and the first `Shown()` check goes away.

Other test classes need the same tutorial OK, so `Confirm` moves into the shared base as `ConfirmTutorial`, with the same wait and click. I keep the wait: the popup's buttons only become clickable after a delay, and without it the click would be refused for a different reason. I considered having `StartGame` dismiss every tutorial step on its own. That would hide the very popups these tests are about, so `StartGame` only clears the new-user gift popup when one is present, and tutorial steps stay explicit.

For tests that are not about the first tutorials, I would rather set up the save than click through steps. The widget-color test still confirms tutorial 1 before opening the character enhance screen, because it checks the disabled colors on a fresh save. Its second half and the character-buy test now also complete tutorial 1, since that step would otherwise cover the battle screen. `TheBoxTutorialFiresOnTheThirdBoxOnly` completes 1, 2 and 3 so that earlier steps do not pop up over the boxes while it waits for three of them. The value of each id comes from the tutorial data; I am reading their order from the flow the first test walks, and the exact mapping is worth a look.

Around this, the harness itself probably needs its refusal logic to consider the stacking of popups and screens, and that lives outside this class. `Run` should report the refusal text on failure, not just a null mismatch, so a broken path says what covered the tap. Test classes that never exercise tutorials, such as the character and menu tests, can complete all tutorials in their constructors instead of listing ids per test.

What the tests should pin down: the full tutorial chain still reaches "Beat the stages of each area to win a title." with no engine errors and no refused taps. The coin reward is still paid on the punch step. The Fire Punch skill UI still appears only after its step is confirmed, and Big Mask still opens without spending cash. A separate test should assert that a tap under `EnhancePvPUi` or under the forced new-version popup is refused with the covering name.